Building the state string throws an ArgumentOutOfRangeException when the separator fetched via StringResources.GetString(1308195) never shows up in cLiBangStateValue, for example when nothing gets appended. The trailing separator should still be trimmed when it is present, and the operation should carry on without crashing when it is not.

Right now the code builds cLiBangStateValue by appending resource strings in a loop. It then calls Remove(LastIndexOf(separator)) to cut off the trailing separator. LastIndexOf returns -1 when the separator is missing, and String.Remove with a negative start index throws. That probably happens when the loop adds nothing, or when the appended text never contains that separator. The exception escapes before the DbContext work that follows.

My fix is to store the index in a local, idxLast, and call Remove only when idxLast >= 0. Otherwise the string stays as it is. Swapping in TrimEnd would change the behaviour, because Remove drops everything from the last separator onward, not just a separator at the very end. The same bug shows up with strWhere in another file, so I'm applying the same guard there. A test should check two things: a string that contains the separator gets cut at its last occurrence, and a string without it comes through unchanged and does not throw.